The mesh loader in BelbetraAssets names its header counts misleadingly. The second integer read after the mesh header is stored in a variable called `triangles`, yet it counts indices, since the loop reads that many ints and hands them straight to `mesh.triangles`. The first count is called `vertices`, which reads like an array of vertices rather than a number. Anyone maintaining this code could easily divide by three, or size a buffer wrong, because of these names. I want the names to say what the values really are, with no change to loading behaviour.

Right now the loader reads three ints after the header check. The first, `vertices`, sizes the positions, normals, uv, optional bone weights and vertex colour arrays, and it picks the index format through the `> 65000` test. The second, `triangles`, sizes `tris`, and exactly that many ints are read into it. `tris` is then assigned to `mesh.triangles`, which takes a flat index list. So `triangles` is really an index count, roughly three per triangle, and the name invites an off-by-three mistake. `vertices` also sits awkwardly beside the arrays it sizes, as though it were an array too.

I'll rename `vertices` to `vertexCount`, `triangles` to `indexCount`, and `tris` to `indices`, changing every use inside this method. Those uses are the array allocations, the vertex loop, the index loop, the `indexFormat` condition, the `mesh.triangles` assignment, and the colour array with its fill loop. I could add a comment explaining the stored value instead, but renaming fixes the confusion at every place the value is used, not just one. I could also rework the format to store a real triangle count, but that would change the file layout and break existing assets. Renaming alone keeps the read order and the meaning of each field as they are.

These are local variables, so nothing outside the method should need to change. Still, I'll search the rest of the method body past the skinned block for any leftover use of the old names, so the build doesn't fail. Behaviour should be the same as before: the same bytes are read in the same order, and the same threshold decides the index format. The useful test is a regression check that loads a small known mesh, skinned and unskinned, and confirms the vertex count, the triangle index list, the index format and the colour array all match what the loader produced before the rename.